The engine test suite plays the same user journeys several times over in different classes. Each one logs in, opens the battle menu or starts a battle, and waits out a time-out, which makes the suite slow. Examples are the casual or rank wait's time-out dialog, starting a single challenge with two friend decks, and replaying a finished custom battle. I want each journey played once, with the checks of its duplicates folded into it, so coverage stays the same at less cost.

In this class, the casual match test taps btnEnjoyMatch and waits on the log for the "対戦相手が見つかりませんでした" dialog. It then expects topViewBattle without ever closing the dialog, so whether OK actually dismisses it is only checked by a separate rank-match test in DialogTests. That test forces HOME_MATCHING's param1 down and waits for the same kind of time-out again. I'll have the casual test confirm the dialog with Ok(play, …), which is probably the shared helper for confirming a dialog by its logged text. After that it asserts MainControl.instance.IsOpenedModalDialog() is false and that the view is topViewBattle. With that in place, the DialogTests copy can go.

The single-challenge test here only checks that the Game scene loads in Single mode with two friends. BattleResultTests already runs StartSingleChallenge with two follows through to the result. Those scene and battleMode/friendList assertions move there, right after StartSingleChallenge and before it waits for ChallengeStart, and this test is dropped. The same approach applies elsewhere. The custom-room replay checks move onto the end of the result test's custom battle, which is why ReplayTests.UseServer has to become internal. The trial-menu exit probably belongs with the battle-menu tests. One thing to keep in mind is that the remaining tests now carry both sets of assertions, so a failure must still point at the right stage. The Until messages stay distinct for that reason.